Saving the configuration fails under Mono whenever a setting is written to the registry for the first time, so settings cannot be stored on a fresh profile there. Saving should work on a clean registry just as it does on Windows, including when a value's kind changes.

When the save loop writes each value, it first asks `key.GetValueKind(valueName)`. If the kind differs from `item.ValueKind`, it deletes the value so the new kind can replace it. On Windows a missing value makes `GetValueKind` throw `IOException`, which the catch ignores. Mono does not throw for a missing value. It returns `RegistryValueKind.Unknown`, which never matches the item's kind, so the code then calls `DeleteValue(valueName)` on a value that does not exist. That overload throws when the value is missing, and the exception is probably not the `IOException` the catch handles. So a first-time save breaks.

I'll keep the kind check as it is and use `DeleteValue(valueName, false)`, which simply does nothing when the value is absent. I prefer this to special-casing `Unknown`, because it covers both runtimes without branching. I'll also update the comment to describe Mono's behaviour.

Tests should run against Mono's registry starting from an empty root key. They should cover:
- saving, then loading the values back;
- saving the same value twice;
- overwriting a string value with an integer under the same name, which exercises the delete path.